When the server answers a prediction or model request with something that has no usable results, the client still reports success. It shows "results available" or "retrieved models", holds a meaningless one-byte result, and can stay flagged as running after a failed upload. An unreachable server or an unsupported file can also leave the busy flag set. I want unusable answers to end the job with an error message, an answer that reports errors to show "no data found", the running flag always cleared, and uploaded file names escaped in the prediction request.

Today the decoding helper returns `new byte[1]` whenever it fails. So the `ouut != null` checks after reading results and after reading models always pass. `read` becomes a single junk character and the status is set unconditionally to "results available" or "retrieved models: " plus the name. The upload path sets `running = true` before it checks the file extension, so a non-spectrum file leaves the flag set. Both the upload catch and the model-read catch record an error message but never clear `running`, which probably blocks the background workers that poll it. The prediction query also concatenates `filesent` raw, so a name with reserved characters would break the URL.

My fix is to return null on failure and let the existing null checks do their job. Success status is set only inside the non-null branch, and the else branch sets "read results error" or "read error". I prefer this to adding a sentinel check for a one-byte array, because it is the form the callers already expect. `running = true` moves inside the extension check, and both catches reset it. When the error-scanning loop finds a non-empty error node, it sets status to "no data found" before returning, so the user sees why nothing came back. I also wrap `filesent` in `Uri.EscapeDataString`. Any other caller of the decoding helper still needs a look for null handling.

Tests should pin this down. The existing failure test should also run the prediction and model-reading background workers after a failed upload or read. A new test stands up a small local web app on a free port. First it answers the servlet with a block that is not base64, and I expect "read results error" with status left at "retrieving results", then "read error" from reading models. Then it answers with an encoded error block and expects "no data found".